The absence administration provider cannot be used as it stands. It does not reach Global_asax, which lives in the FenvoRo namespace. Its student listing can also fail on the name columns. Administrators need the listing to return each student's name, username and codes for the chosen period.

The provider imports Global_asax with a bare static using, as if the class were in the global namespace. Global_asax is a partial class declared in FenvoRo, and its new part adds AllowedAlterPersonAbsence, which this provider relies on. So the import has to name the class fully as FenvoRo.Global_asax. Making the using fully qualified is the smallest fix. Moving Global_asax out of its namespace would disturb the other files that already use it.

The person query selects GivenName and SurName without a table prefix. The query joins SLI with Students and probably other tables, so those names are likely ambiguous, or at least fragile. I qualify them with SLI, which the query already does for SLI.ID. The Internship_CategoryCode and Skolekode columns stay as they are. A test should check that LoadPersons over a day returns the full names of students with SMS or absent notices, such as "Anna Berg" and "Bo Dahl". It should also check that a department filter narrows the list to the matching usernames.